The status printout in the console harness lists backpack, chest, health, energy, warmth, level, scores, game state and time scale. It does not say what the player is holding. When debugging tool actions such as chopping, looting or attacking, I need to see the item in hand without a separate query. Please add it to the status output.

The status routine prints one invariant-formatted line. It reads most fields from `data`, plus `Time.timeScale`, which it puts after the game state. The held weapon is not in that line. It lives on `GameController.Instance.weaponController.weaponInHand`, so I'll read it from there rather than from player data. I'll place it just before the game state and time scale. That keeps the existing fields in order, and anything scanning the front of the line still matches. Since the line goes through `FormattableString.Invariant`, the value prints through its own ToString. If it's an enum it shows the name. If it's an object that could be null, interpolation prints an empty string. I should check which it is. `weaponController` being unset at startup would throw, so that needs a look too.

While here, I'll tidy the parsing loop's `catch (Exception)` into a bare `catch`. It still just skips to the next overload, so behaviour is the same. For tests, I'd check that the status line includes the in-hand value after equipping something.